The contact resolver for incoming calls in the XPhone CTI integration no longer builds against the reworked Atlas library. The Atlas sub-namespaces it imports are gone and its URI kind and request mode names have changed. Caller-number lookups should compile again and keep working as before: phone URIs get the restricted telephone-field search, and other schemes still get an unrestricted search.

The resolver parses the caller number with ATUri.TryParse. When the scheme kind is ATUri.UriKind.TelFlex, it builds a VDCRequest whose SpecificFields include telephoneNumber, company and department, and whose RequestMode is VDCRequestMode.ExactMatchLookup. For any other scheme the request stays null, so SearchAsync runs with no field restrictions. The library has been consolidated, so ATUri now lives directly under CALBEREL.Atlas. The other callers use ATUri.UriKind.Tel, Mailto, VDir and Sip, and VDCRequestMode Full and Optimized. The search service treats Optimized as "same as Specific but drops jpegPhoto", so Specific is the mode that asks only for the listed fields, and I map ExactMatchLookup to it. The phone scheme becomes Tel, which is also what the new client-engine test uses for number searches.

I'll swap the separate ATCompare, ATExpressionParser, ATUri and UMSettings usings for the single CALBEREL.Atlas namespace. That only works if nothing else in the file still needs those namespaces, so I'll check that it compiles. I'll update the comment so it says Tel. The case-sensitive Kind check for "Fax", "Sms" and "Voice" stays as it is. A test should show that a Tel-parsed number produces the Specific request with the telephone fields, and that a non-Tel URI still passes a null request.